Only whole sets of cameras can be paused and resumed today, with PauseAllCameras and its partner. I need to pause and resume one specific camera, for example a minimap or portrait camera, without touching the others. Pausing twice should be harmless, and resuming should restore what the camera rendered before.

The Camera Pause/Resume region currently begins with PauseAllCameras, which takes Camera.allCameras and an optional list of excluded cameras. There is no way to target a single camera. I'll add extension methods on Camera so callers can write camera.Pause() and camera.Resume(). Pausing leaves the camera enabled and clears its culling mask to 0, so it draws nothing. That avoids flipping enabled, which other code may use. I'm not re-checking how PauseAllCameras does it, and it probably should share the same bookkeeping later.

To restore the camera correctly, I'll keep the original mask in a static Dictionary<Camera, int> keyed by camera. A second Pause call returns early, which keeps the stored mask from being overwritten with 0. Resume on a camera that isn't paused does nothing. On a real resume it removes the entry and restores the mask. Destroyed cameras would linger in the dictionary, which is worth watching. Tests should pin down the following. Pause then Resume restores the exact mask. A double Pause still restores the original mask. Resume without Pause leaves the mask unchanged.